The guard selection panel is reused between openings, but it still thinks a change is pending from an earlier visit. Closing it can then ask "save your changes?" when nothing was changed this time, even right after the guard was saved. It should ask only for an unsaved choice made in this opening.

The panel keeps the inherited flag isChange. It is probably set to true when a pet is picked, but nothing sets it back. The init method that stores gBuilding, the title and goldAmount leaves it alone, and so does OnSetGuard after choosing currentPetSetState and calling ConfirmGuard. Because the panel object is reused, a flag left true by one opening carries into the next. The yes-callback of the confirm popup even works around this: it calls base.Close instead of Close, since Close would find the flag still true and ask again.

The fix is to clear isChange in two places. Each opening, in init, starts clean. A successful OnSetGuard, just before ConfirmGuard, means the change is saved. With that, the comment about Close asking again is no longer true and goes. Keeping base.Close in the callback is harmless. The same reuse problem appears in CityGuardPanel, and pet items piling up in the shared InitView, so those change alongside.

Tests should cover two paths. Select a pet, save, then reopen and close the panel: there should be no prompt. Select a pet and close without saving: the prompt should still appear.